The test host cannot get a player into a battle. Starting a match fails because none of the battle maps can be loaded as scenes, and several battle screens come up without the parts the editor normally wires in. These include the match roster, the ship-type icons on the minimap, the speed control of each control scheme, the fading map-edge wall, and the sound clip lists. We want every battle map to load and a match, including the tutorial, to start and play under the host. That lets battle code be exercised and tested the same way the menus already are.

Today the host registers the menu bay, Map_Bay_001, as a scene and then loads Boot, but it registers nothing for the battle maps. When the game asks the scene manager for a battle map by name, there is nothing to build. On top of that, the per-type setup switch only covers menu views such as the chest and ratings screens. The battle views get only whatever the generic Fill pass can infer from their serialized fields. That leaves lists empty and components missing wherever the inspector would normally have set them by hand.

For the maps, I'll register one scene per name in the MapsBattle enum, skipping the Count sentinel, and have each one call a new BattleMap builder. The builder creates an inactive GameObject, adds and fills a MapBattle, and lays out only what the game logic reads. Under teamSpawns go two team groups of six SpawnPoints, facing each other along z at -200 and 200 and spread along x. Under botWaypointsParent go four waypoints at the corners of a square. Then come the tutorial markers. The three look markers need to be hit by raycasts, so they get a solid BoxCollider and an AreaTrigger marked as a raycast target. The two ship markers are areas a ship sails into, so their colliders are triggers. Every marker starts inactive, because the tutorial steps reveal them. The object is activated only at the end, so the map's own startup sees a finished layout. Building this by hand is simpler than teaching Fill about spawn points or marker semantics, which it has no way to infer.

The views need the same treatment in the setup switch. UIMatch gets six UIMatchShip rows under each of myTeam and enemyTeam, so a full six-a-side roster fits. UIMiniShip's shipTypes gets one sprite per ShipCategory value, in enum order, because the code probably indexes it by category. MapEdgeView gets a MeshRenderer with a Standard material whose color it can fade. The audio lists ships, shots and supShots on the existing view get one blank AudioClip each, so any random or indexed pick has something to return.

UIBattle's _controls is an array of Transforms, one per control scheme in TypeControl order. I'll add it to the counts table with three entries. That entry is probably what Fill reads through Counts to build the widgets. Each of those transforms then gets a filled MoveHelper, since the battle code probably fetches the speed control from whichever scheme is active.

The Fill pass also needs a change. When a field is a ScriptableObject, it currently creates the instance and stops there, so an asset's own prefab references stay null. It should fill the new asset one level deeper before assigning it. Assets reached from the battle objects probably depend on this.

A test should load every MapsBattle scene except Count and check the result. The MapBattle should have two spawn groups of six, four waypoints, and five inactive markers, with the look markers non-trigger raycast targets and the ship markers triggers. Further tests should check that UIMatch has six rows per team, that UIMiniShip has as many icons as ShipCategory has values, and that UIBattle has three controls, each holding a MoveHelper. Beyond that, a tutorial match should start and reach a step that reveals a marker without throwing.